When the lot-number settings window opens while the service is unreachable, its sample and TD pages end up empty, and pressing Save then crashes instead of asking for an instrument. The chosen analyser ID is also shared between every open window of this kind, so one window's choice can leak into another's lookups and saves. Redrawing the pages also leaves the old labels and text boxes holding window handles. Save should prompt "请选择要设置的仪器" when nothing is drawn, and each window should keep its own analyser.

Today `SaveLSSSetId` is static, starting at "0", and both `BindWordDeta` and Save use it for every lookup. Because it is static, a second window's constructor, or a row picked in another window, changes the ID that an already open window saves against. I am making it an instance field so each window keeps its own analyser. I need to check that nothing else reads it as a static member. The comment at the assignment also needs to stop calling it static.

`BindWordDeta` clears `SampleNoPage` and `TDNoPage` with `Controls.Clear()` before it builds the new layout panels. Clear only detaches the old panels. Their children are never disposed, so every redraw leaks handles. I will dispose the first child in a loop until each page is empty. Disposing a control also removes it from its parent, so the pages still end up cleared. The real bug is when the drawing fails after that clearing, for example when the service is away and there are no materials. The pages are left empty, yet `LSSContr` can still be visible, and `button3_Click` then casts `SampleNoPage.Controls[0]` and throws. The existing comment there already admits nothing guards this.

The smallest fix is to widen the existing guard, so that an empty `SampleNoPage` gets the same "请选择要设置的仪器" message as a hidden `LSSContr`. I prefer this to wrapping the casts in a try/catch, because the message already tells the user the right next step. The test should open a window with the default proxy pointed at a dead local port so the service call fails. It should then edit a row, press Save, and assert that exactly that one message appears and no exception escapes.